The UNIPEN reader mishandles include files in three ways. If two include files include each other, or a file includes itself, reading never finishes. A keyword line that is indented inside an include file is not recognised, although the same line works in the main file. Files under "<initial>\data" look for their includes in a fixed "UnipenData\include" folder, so any other data root fails to resolve them. Please make include files follow the same keyword rules as the main file, read each file only once, and resolve includes against the configured initial directory.

Right now the main file and the include files are parsed with different rules. For the main file, tabs become spaces and the space test runs on `str.Trim()`. The head, though, is probably cut from the untrimmed string, so an indented line can still yield an empty head. For include files the test is `str.IndexOf(" ") > 0` on the raw line, and a line starting with a space gives index 0 and no head at all. In both places I trim the whole line right after replacing tabs. Then the condition and the `Substring` both work on the same text, and an indented keyword is split at its first real space. This is simpler and more consistent than adding `Trim()` calls at every use site.

The include loop snapshots `upIncludeFiles`, clears it, reads each file, and repeats until a round adds no names. If A includes B and B includes A, the names keep coming back and the loop never ends. I keep a set of files already read, seeded with the main file's full path, and skip any include whose `FileInfo(...).FullName` is already in it. Using full paths means a relative and an absolute spelling of the same file count as one. Seeding with the main file means a self-include, or an include pointing back at the main file, is caught too. The set uses the default string comparer, so paths that differ only in letter case are still treated as different files. That probably deserves a look on Windows.

When resolving includes, a file path containing "<initialDirectory>\data" maps to a hard-coded "UnipenData\include". That only works when the initial directory happens to be "UnipenData". I build the folder from the prefix before the match, then `initialDirectory`, then "include". The existing clean-up of doubled backslashes stays as it is.

The UPDatabase reader has the same loop and the same trimming gap, so it gets the same two fixes. Tests should pin down four cases. First, an indented or tab-led keyword in an include file is matched. Second, two files including each other, and a file including itself, finish reading with each file read once. Third, an include under a data root named something other than UnipenData resolves to that root's include folder. Fourth, unindented lines in the main file parse as before.